Hitting a gold goblin pays out its boxes but never rolls its goblin-room chance, so the goblin portal never appears and the bonus goblin stage cannot be reached from a normal battle. Players should sometimes get the portal offer on a hit. Accepting it should play the goblin stage, pay that stage's gold when it is cleared, and then return to the stage the hero was on. Separately, after giving up a stage the hero stays flagged as dead: it never fights again and the pause button stops responding. Both need fixing and covering by tests.

Today a goblin hit in NpcUnit adds its boxes and refreshes the money display, but it never consults the goblin's GoblinRoomRate. I will add one IsObtained roll on that rate and have it call gm.OpenGoblinPotal. The test host also has to create the portal popup with its PopGoblinPotal component next to popRebirth. Otherwise tests could not tap it, and the game would probably hit a null reference when the popup opens. I am reusing IsObtained and the game manager's existing opener rather than writing a new chance check inside NpcUnit. That keeps the odds in the same form as the box rates.

The give-up bug looks like a missing reset. When UnitCamp revives an existing cHero, it clears unable and restores health but leaves isDead set. A hero still marked dead probably does not fight, and the pause handler probably ignores input while the hero is dead. Resetting isDead at the same point where unable is cleared fixes both symptoms at the source, so I don't need a special case in the pause code.

The extra roll on every hit shifts the random sequence. The existing goblin test seeded with 5 could then open the portal, which pauses the game, so its later "wait 6" probably earns nothing. I will move it to a seed where it still only checks loot. The new test seeds with 1 and taps the goblin up to 80 times until popGoblinPotal is active. It asserts that the popup shows and the game is paused, then taps OnClickYes.

After accepting, the test checks three things. The stage mode must be GOBLIN and the game must no longer be paused. The camp's stageGold must equal stage 2's Gold times the first goblin stage entry's Gold. The test then waits until the mode returns to NORMAL. At that point gold must have grown by at least stageGold, and curStageNo must still be 2. The give-up test gains a tail: after the penalty checks it waits for killNum to rise, taps OnClickPause and expects popPause to be active. That proves the hero is alive again and the UI responds.